Save As over an existing file can delete the wrong picture. When the target path has the same file name as a picture listed in the open album, but sits in another folder, the album's own copy is deleted and the target file is left in place. Only the file at the given path should be removed.

In the album's list view, DelteFilesFromFilePath finds a listed item for the given path. It then reads the name to delete from listFileInfo[index].FullName, not from the path it was handed. Save As calls this before overwriting a file. If that file shares a name with a picture listed from the album's own folder, the item lookup probably hits the album entry, and the album's picture is deleted. The file the user chose stays put. The fix is to call File.Delete on strFilePath itself. The bookkeeping stays as it is: listFileInfo.RemoveAt and the loop that moves later indices forward.

The item lookup itself may still match the album entry by name and drop it from the list. That needs a separate look and is out of scope here. The test builds two folders, each holding x.jpg, and loads one into an oListView. It then removes the other folder's x.jpg by path. It checks that the album's file still exists and the other one is gone.